The rating popup guards its buttons with a private boolean named `click`. It records whether a button has already been pressed during the current showing. The name reads like an action or event rather than a state. It is easy to misread next to handlers such as `OnLaterClick` and comments about "the click". Rename it so its meaning is obvious, with no change in behaviour.

Today `PopupRatingMenu` keeps a private bool `click` that `OnEnable` resets to false. `OnLaterClick`, `OnOkClick`, `OnNeverClick` and `OnRateStarClick` each return early if it is already true, and otherwise set it before doing their work. So only the first button press per showing has an effect. The logic is fine, but the noun/verb name `click` sits among methods whose names already contain "Click", and the star handler's comment talks about the click being consumed. A reader has to stop and work out whether `click` is an event, a handler or a flag. A past-tense boolean name, `clicked`, says directly that it is a state meaning "a press has already happened".

I'm doing a pure rename rather than restructuring the guard into a helper. Each handler keeps its own check-and-set, and every read and write of the field moves to the new name. The field is private and has no serialization attribute on its declaration, so other classes probably cannot reference it; a project-wide search is still worth doing. Behaviour must stay identical. A test should confirm that only the first press after enabling takes effect and that re-enabling the popup allows one press again.